Finding an internet match seems to treat different room names as the same room: asking for "roomN" or "roomName" lands in a match created under "room". Players should only join matches in the exact room they ask for, so separate rooms stay separate.

The test FindingAMatchCreatesJoinsOrFailsWhenFull creates a match by clicking FindInternetMatch with "room". It then expects to join with "roomN". Finally it expects a "Join match failed" error with "roomName" once two players exist. That flow only passes if the lookup matches loosely, probably by prefix or substring. So players asking for distinct rooms would be pooled together. I still need to check exactly how the network code filters the match list. The fix belongs there: compare room names exactly rather than by partial match.

Once lookup is exact, the test's three calls must all use one name, "room1". That way it still checks create, then join, then failure when full. The assertions on the Canvas and Loading objects being inactive and on two Player-tagged objects stay as they are. A further check worth adding is that a different name such as "room2" creates a new match instead of joining "room1".